Packet sends still name their packet IDs through the short `ID.ePACKET_ID` form, and this file is one of them. The IDs should be referenced by their full game-protocol path so every call site resolves the same enum without ambiguity and builds consistently with the rest of the codebase.

In NrReceiveGame, the manual battle cancel path builds a GS_MANUAL_BATTLE_CANCEL_REQ. It passes `ID.ePACKET_ID.GS_MANUAL_BATTLE_CANCEL_REQ` and `ID.ePACKET_ID.GS_MANUAL_BATTLE_CANCEL_ACK` to `NFlatBufferBuilder.SendBytes`. The short `ID` prefix depends on whatever using directives or enclosing namespace are in scope. That probably becomes ambiguous once the protocol ID types are organised under `PROTOCOL.GAME`. Other call sites already mix `ID.` and `GAME.ID.`, which is a sign the short forms are fragile.

I'll spell out `PROTOCOL.GAME.ID.ePACKET_ID` here, the same way I'm doing at every other SendBytes call. I'm not adding a using alias, because that would hide the same ambiguity again. The argument order and the callback `fn` stay as they are. The following alarm popup is also untouched. The enum values must keep their numeric identities, so nothing changes at runtime. Compiling the project is the main check. A test could confirm that the request and ack IDs passed for the manual battle cancel still match the expected enum members.